Printing from the data view misbehaves under Mono. A printed chart comes out at the wrong size next to its surrounding text. On multi-page printouts the scale seems to build up from page to page, so each later page may print smaller than the one before. The print dialog never offers "Selection", even when rows are selected in the table on screen. On every platform, tables with a seventh column lose that column when printed. Printouts should look the same and be complete on Mono and on .NET, because users on Mono currently get wrong or partial output.

Every page starts in pd_ScalePage. Under Mono it calls ScaleTransform(0.72F, 0.72F) because the printer graphics work in points while the page and margin bounds are in hundredths of an inch. ScaleTransform multiplies onto the current transform. Mono probably prints the whole job through one Graphics object, so the factor would compound on each page and every page after the first would shrink. My fix is to call ResetTransform and then apply the scale. That sets the same transform on every page, and because of the Mono guard .NET keeps its current behaviour.

The chart page has a separate problem. Mono seems to lay out images, unlike text, in hundredths of an inch already, so the 0.72 factor shrinks the bitmap drawn at Rectangle(50, y_pos + 30, width, drawHeight). I could divide that rectangle by 0.72 to cancel the scale, but that spreads Mono-specific arithmetic and rounding through the layout code. It is simpler to reset the transform under Mono just for the DrawImage call and then call pd_ScalePage again. The footer text and the y_pos step, which uses printFont.GetHeight(ev.Graphics), then measure and draw under the same scale as the rest of the page.

In PrintTable, AllowSelection depends on lwDataTables(...).SelectedItems. The user selects rows in the visible virtual list, and under Mono the hidden data list never holds that selection, so the option never appears. I should check lwVirtualTables there instead. pd_PrintSelected also has to count and read rows from lwVirtualTables, or the dialog would offer a selection that prints nothing. For the seventh column, the page routine in this file stops after SubItems(5), so I add a guarded SubItems(6) step that follows the same Count check pattern. The other page-printing routine and the tab-separated export stop at the same point and need the same extra column, and their comments need updating to match.

A test on Mono should print a table that runs over several pages and confirm that every page has the same text size and margins. It should print the chart and check that the image fills its intended box with the footer text just below it. It should select rows in the visible list and confirm that "Selection" is offered and prints only those rows. On both runtimes, a row with seven subitems should print all seven values, and rows with fewer should print unchanged.